The network diagnostics view is littered with casts that do nothing, such as `(int)PROGRESS_TIMER` and `(int)FAILSAFE_THREAD_TIMEOUT` where the value is probably already an int. The same noise appears elsewhere: `(object)` on grid cell values, `(IFormatProvider)` on a culture, `(Thread) null`, and int-wrapped byte arguments to `Color.FromArgb`. These casts make the timing code harder to read and suggest conversions that are not really happening. I want them cleaned out across the project with no change in behaviour. Timers, sleeps, waits and traceroute timeouts must keep exactly the same values and pick the same overloads.

In this view the progress animation is driven by `_processTimer`, a one-shot timer. The tick handler re-arms it with `Change(PROGRESS_TIMER, Timeout.Infinite)` before it updates the label. The diagnostic start paths, the local-PC refresh and the projector refresh arm it the same way. `PROGRESS_TIMER` is also the per-hop timeout passed to `Tracert` (the comment there says 1000 ms per hop across 10 hops) and the sleep between the two CPU counter reads. `FAILSAFE_THREAD_TIMEOUT` bounds each `_waitFinish.WaitOne` in the loop that waits for all projectors to respond. Every one of these uses wraps the constant in `(int)`, which is probably a no-op.

The risk in dropping a cast is overload resolution, not the value. `Thread.Sleep` takes an int or a TimeSpan, and `WaitOne(…, bool)` does the same. If either constant were a long, removing the cast would stop the code compiling, so the build catches that case. `Timer.Change` is subtler. It also has `(long, long)` and `(uint, uint)` overloads, so a long `PROGRESS_TIMER` would still compile but would quietly move to a different overload. I therefore check the declarations first and make sure both constants really are int. If either one were not, I would change its declared type rather than keep a cast at every call site. I also want to confirm the `Tracert` parameter type before dropping its cast.

I could leave the casts in as harmless. But a cast on every use of one constant tells the reader the type is uncertain, and the other files have the same pattern. Those include the rpvComm request code (`webReq.Timeout = (int)_timeOut`), the detail grid's `(object)` boxing, the `(IFormatProvider)` in `ConvertDoubleToString`, `(Thread) null` after the thread abort, and the `(int)((byte)38)` arguments to `Color.FromArgb` in the window designer. I clean them all in the same way so the style is consistent. In each case the implicit conversion the compiler inserts is identical to the explicit cast. For `_timeOut` I need to confirm it is int, because `HttpWebRequest.Timeout` is an int property. For `FromArgb`, the byte arguments still bind to the `(int, int, int)` overload through implicit widening. I keep the `(byte)` casts there, because they are not the redundant part.

I make no logic changes while I am in here. The fixed one-second sleep, the double `NextValue` read, the comma handling in `ConvertDoubleToString` and the ordering of the timer re-arm all stay as they are.

For verification, the key check is that the project builds with no new overload warnings. Beyond that, the diagnostic run should behave the same. The progress label should still advance at the same rate and stop when `Change(Timeout.Infinite, Timeout.Infinite)` is called. The CPU reading should still take about one second. Traceroute hops should time out at the same interval as before. The detail grid should also show the same text in both columns.